The print-screen button on the mixed-air units window (Form4) has no test proving that it actually prints the window. The main window's print test has this check, so Form4 should get the same proof: a PDF holding the captured image, not a blank page.

Right now Afdrukken_drukt_de_schermafdruk_af does its own PDF checking. It works out ~/PDF from HOME and takes a snapshot of the files before printing. Then it polls up to 60 times at 500 ms intervals for files that were not there before, asserts that exactly one appeared, sleeps a second so the writer can finish, and requires the size to be over 10000 bytes. A Form4 print test needs exactly the same logic. Copying the loop would give two versions to keep in step, so I'll move it into the Helpers module. Pdfs gives the current listing, returning an empty array when the directory is missing. NieuwePdfGrootte polls, asserts Single and returns the file's length. The main-window test then simply compares that length to 10000.

The helper uses Except, so the Helpers file probably needs Imports System.Linq. Parallel test execution is already disabled, so the two tests should not see each other's PDFs. The new Form4 test opens the window through MixedAirUnitsToolStripMenuItem and clicks Btn_print_screen. It should check the same conditions: one new PDF that is larger than a blank page.